The provider's employee queries are being implemented and need tests that run against the company database model on an in-memory database. At present the model's relationships cannot be worked out: contractors link back to their own table three times, and bank names link to categories. Both need to be declared so the model builds and the relationships map to the right key columns.

Right now `OnModelCreating` only gives `Kontrahenci` a key, `KntKntId`. The entity has three navigations to itself, `KntCjb`, `KntNad` and `KntOdbiorca`, each with an inverse collection. EF's conventions probably cannot pair these on their own when several navigations join the same two types, so building the model fails or comes out wrong. I name each pair with `HasOne`/`WithMany` and give each its own foreign key: `KntCjbid`, `KntNadId` and `KntOdbiorcaId`. That seems better than ignoring the navigations, which would lose links the scaffolded entity clearly means to keep. `Kategorie.BnkNazwy` gets the same treatment. It is declared from the category side with `WithOne()` and the column named by string, `BnaKatId`, so the key goes to that column and not to a column EF names itself. I still need to check whether `BnkNazwy` has a navigation back to `Kategorie`. If it does, a bare `WithOne()` could create a second relationship.

The new SQLite-backed tests call `EnsureCreated`, which builds the whole model. I expect these mappings are needed for that to work. Those tests should show the context builds and the schema is created. A small check on the foreign-key columns of the self-references would catch any pairing that gets crossed later.